When a hub of a different kind than the account's is plugged in before the user reaches the device added page, that page's network scan does not refuse it the way the Device tab's scan does. The page should open and show the wrong-hub alert straight away, leave the device list empty once the alert is dismissed, and start scanning on its own as soon as the account's own hub is plugged back in. This behaviour needs to be covered by a test so it does not regress.

The Device tab's scan already refuses a hub whose skin does not match the account's, but the device added page's scan has a separate entry point. A test needs to show that this page handles the case too. The path matters: the wrong hub (skin "97") has to be in place before the user clicks AddDeviceLink. Then the user searches for a Sharp LCD52D64U, answers the guided flow with ScanForDevicesButton, and lands on IpDeviceScanningView with the wrong hub already connected. I am adding this as a UI test next to the existing one about a hub going off WiFi, reusing HomeControlScreenTests.OnTheDeviceTab, AddDeviceScreenTests.Search and the mock remote helpers.

The test should pin down four things. The WrongHubConnectedAlertPopup opens without any further user action. Confirming it with its OK button leaves GrdDeviceList with no rows, so nothing from the wrong hub leaks into the list. Switching the skin back to MockHub.Skin, with a disconnect and reconnect around it, fills the grid without the user clicking scan again. The alert does not reappear, and screen.Errors stays empty.

I use screen.Until for the popup and for the rows because both arrive asynchronously. A fixed wait would be either flaky or slow. The short Wait after ModelSearchView appears probably lets the search view settle before typing, as the other tests seem to need. I am not sure the page's scan currently reacts to a reconnect on its own, so that part of the page's code still needs a look if the test fails.